The league integration tests spell out the full service prefix "api/sport-analyse/" in every admin, app and public URL, even though every request goes to the same service. Several assertions also cast fields to anonymous objects or arrays and serialise them into a JSON string, so a failure shows up as two long JSON blobs. The tests in this file should use short service-relative routes such as "admin/sections" and check ordered results in a compact "name:flag:level" or "result:hits/total" form. The endpoints, data and expected values stay exactly as they are today.

Today each test in LeagueTests builds its URLs with the full "api/sport-analyse/" prefix. That covers the sections CRUD and flag or level updates, section configs and their test endpoint, section-config-multy rows, season rounds, and the probability statistics page. The prefix is the same in every call and hides the part that differs between tests: the audience (admin, app, public) and the resource. Other test classes for matches, VIP cards, orders and the new pay tests are moving to the same relative form. So this file should match them rather than keep its own style.

Relative routes only work if every client the factory hands out (Admin, SignIn, CreateClient) resolves them against a base address that already ends in "api/sport-analyse/". The slash at the end matters. Without it, "admin/sections" would replace the last segment instead of being appended. I need to confirm that SportAnalyseFactory sets this for all three kinds of client, including the anonymous one, because the public-page calls depend on it. I must also keep every route free of a leading slash, since that would reset the path to the host root. The query strings such as "?sportId=" and "&playType=4" ride along unchanged.

The second issue is how ordered results are asserted. The sections test maps items to anonymous objects and compares the ToJson output to a raw JSON literal. The config test does the same with int arrays, and the probability test with object arrays. When one of these fails, xUnit reports a mismatch between two long strings, and the casts add noise. I want an interpolated string per item, such as "Bundesliga:true:3", "1:2/3" or "3:2/3", compared as a sequence with Assert.Equal against a collection expression. xUnit then reports which element differs, and order is still enforced.

The catch is what interpolating a JsonNode produces. For number nodes it gives the digits, and for string nodes it should give the bare value without quotes, so "La Liga" and "3" come out as expected. For booleans I am relying on the lowercase "true" that JSON uses. That is why the expected strings say "true" and not "True". The playType appears as 1 and 4, so the enum must still serialise as a number. The old code cast it to int, and I am assuming the API still returns it that way. If the serializer ever switched to string enums, the expectation would change.

Nothing else in the assertions needs to change. The counts from is-collect and level updates, the totalCount checks, the list length, and the probability comparisons (2.0/3 to six places, and 1.0 for the single total-goals row) keep their current form. Once this file no longer calls the ToJson helper, I should check whether anything else still uses it before deciding whether to drop it. I am not assuming it is unused.

A test should pin down three things. The relative routes must reach the same endpoints for all three audiences. The section page must come back in the same order with the updated flags and levels, Bundesliga at level 3 and La Liga at 0. And the config test and probability results must keep their per-item hits, counts and totals in order. If the base address is misconfigured, these tests should fail loudly with 404s rather than pass by accident.